The local player's camera never turns to where the player is looking. Input is read every frame, but the camera root keeps its old rotation. So mouse look has no effect on the view, and casts taken from the camera face the wrong way. The camera should follow the local player's pitch and yaw.

In this per-frame camera update, I read the view-kick rotation from viewKickState for the local avatar and call InputController.instance.UpdateInput(). If the camera root is attached, I set its local height from avatarHeight plus cameraYOffset and apply the kick to CameraRecoilTransform. Nothing turns the camera root by the look input, so localInput's pitch and yaw never reach the view. I will build an absolute rotation from localInput.pitch and localInput.yaw with zero roll. I store it in absRot, and other code can probably read it. Then I set it as CameraRootTransform.localRotation.

I compute absRot before the early return for a missing camera root, so it stays current even when no camera is attached. Recoil stays on the child transform, so kick is layered on top of aim and does not replace it. A test should give a pitch and yaw and check that the root's local rotation equals Quaternion.Euler(pitch, yaw, 0). It should also check that the recoil transform still carries the kick. The scene setup in the other file now adds the level's boxes, so camera casts can probably be checked against them.